The headless player behaves differently from the real app in three ways. An unrecognised `--lang` value crashes startup instead of being reported. The "focus" command sends only a focus change, although leaving and returning to the app also pauses and resumes it. Input submission calls the input directly instead of going through the message route the real app uses. The player should mirror real app behaviour so tests reflect what users actually see.

Today `--lang` is handled with `Enum.Parse`, which throws on any value that isn't a `SystemLanguage` member, so a typo kills the player before `Start` runs. I'll switch to `Enum.TryParse` with case-insensitivity kept, and add a fallback `--lang` branch that prints "unknown language '…'". The player then keeps going with the default language. Note that `args[i + 1]` is still indexed unguarded, as it is for `--seed` and `--prefs`.

For "focus", the real platform sends a pause message alongside the focus change when the app is backgrounded and restored. So I'll parse the bool once, call `EngineHost.SendPause(!focus)` before `SendFocus(focus)`, then step. `SendPause` probably needs adding or checking in EngineHost. For input, calling `input.Submit()` directly skips any other components listening for "Submit". Using `go.SendMessage("Submit")` reaches every handler on the object, as the real event path would. Tests should cover: a bad language name is logged and doesn't crash; focus false/true toggles pause inversely; submit reaches all handlers on the object.